The dashboard's "All instances" tiles do not agree with the per-instance summaries. The combined view is stitched together from each instance's figures, so availability and latency can come out differently than if every device were judged by the rule an instance's own summary uses. I want the all-instances summary to count every non-deleted device, across all instances, by exactly that rule, so the numbers are consistent.

Today GetSummaryAsync takes a required int and throws InvalidOperationException when the instance is missing. It loads that instance's non-deleted devices, builds a hash set of their ids for the interface and alert filters, and derives up/down counts, availability from reachable over monitored, and latency. The dashboard's Combine helper then sums counts and averages latency and loss per device across the per-instance summaries. That re-derives the totals with its own arithmetic instead of applying the service's rule to the devices themselves, so it can drift from what each instance reports, for example in what counts as reachable. Rather than keep patching Combine, I make the instance id nullable. A null id means all instances, and the same device rule then runs over every device.

The lookup must run, and throw, only when an id is given. With null the instance stays null, the device filter becomes "instanceId is null or matches, and not deleted", and the summary reports id 0, name "All instances" and state Enabled. The interface signature and the dashboard call change with it. A test should pin that a Warning device counts as reachable, that an instance whose only device is unmonitored reads 100 %, and that the null summary is named "All instances", has 2 devices, 100 % availability and 4 ms latency.